The billing-slip service that processes the bank's online API return no longer builds. The slip status enum and a few related names were consolidated into a single shared set of names, but this service still refers to the old status names, to the old due-date alteration type name, and to old parameter names on the settlement call. It needs to use the current names so the project compiles again. The return-processing behaviour must stay the same: every bank status should reach the same branch, and the same final-state guards, status assignments and history entries should apply.

The return-processing method switches on the status the bank reports in `documentoCobranca.StatusRegistro`. It has three guarded cases for a bank cancellation, chosen by the slip's local status. After those come cases for scheduled settlement, plain settlement, notary settlement, card settlement, cancellation, processing error and validation. Every case uses long names such as `StatusBoletoBaixado`, `StatusBoletoLiquidadoCartorio` or `StatusErroProcessamento`. Those names are not in the shared `StatusDeBoletoEnum` any more, so nothing here compiles. Other parts of the domain, such as the webhook handler and the due-date change logic, are already being moved onto the same shorter vocabulary: `Confirmado`, `Liquidado`, `BaixaEmCartorio`, `BaixaNoCartao`, `Cancelado`.

The main job is to map each old name to its meaning, not to its spelling. The mapping is as follows. Baixado replaces StatusBoletoBaixado. AguardandoAprovacao and ProntoEnvio keep their stems. BaixaEmCartorio replaces StatusBoletoLiquidadoCartorio, and LancadoCartorio replaces StatusBoletoEmCartorio. These two are easy to swap by mistake, because both old names mention the notary. Rejeitado replaces StatusErroProcessamento. AguardandoAlteracaoVencimento replaces StatusBoletoAguardandoAlteracaoOnline. LiquidacaoAgendada replaces StatusBoletoBaixadoAgendado. Liquidado, LiquidadoCompe, BaixaNoCartao, Cancelado and Confirmado cover the rest. The six-item final-state list appears four times. I'll keep it identical in all four places, as the comment says it is repeated.

The code hints at another route. I could add the old names back to the enum as aliases with the same numeric values. I don't want that. The enum is now shared across the domain, and the neighbouring code is already dropping the old names, so aliases would bring the duplication straight back. Two names for one value would also make `GetDescription` and any reverse lookup depend on which alias happens to be found. Renaming the references here is more direct, and it keeps one vocabulary.

There are some edge cases. This is a `switch`, so any two top-level case labels must stay distinct. I need to confirm that Liquidado, BaixaEmCartorio, BaixaNoCartao, Cancelado, Rejeitado, Confirmado and LiquidacaoAgendada are separate members and not one renamed into another. The three `Baixado` cases depend only on their `when` guards, and those guards still cover different local statuses. The due-date ERP check compares `(int)StatusDeBoletoEnum.AguardandoAlteracaoVencimento` with `AcoesDaRemessa` status values that are probably stored as numbers. The enum comment warns that values may be persisted, so I still need to check that the new member carries the same number the contracts already hold. The same question applies to boleto statuses saved in the database.

Two other name changes belong in this file. The first is the call to `servicoRetorno.ProcessarBaixaBoleto`. Its named arguments must match the declaration, which now takes `conta`, `boletoDeCobrancas`, `contratoBancario` and `barraDeProgresso`, while `ocorrenciaCobranca` is unchanged. I'll keep the arguments named rather than switch to positional ones, so the call still reads clearly. The second is the alteration type: `EnumTipoAlteracaoCobrancaOnline.AlterarVencimento` becomes `AlteracaoVencimento`. Other files outside this one may still use old names and will need the same treatment.

Tests should pin behaviour, not names. Each bank status should still reach the same branch. A slip already in any of the six final states should produce an exception entry and not be settled again. Card settlement should set `BaixaNoCartao`, while the plain and notary cases set `Liquidado`. A bank cancellation of a slip that is awaiting approval or ready to send should overwrite every returned field. A slip that came from `Rejeitado` should skip the ERP date update. Only the `AlteracaoVencimento` type, together with a contract action flagged `AlteraCampo`, should go on to that update.